In Mlcs07 the helper GetActualManaReduce keeps its result in a local called baseReduce, even though the value it returns has already been lowered by Mlxhtz stacks. The playability check and the relic branch also keep single-use locals. The name misleads readers about what the helper returns. Tidy the card so names match meaning, with no change in behaviour.

Right now GetActualManaReduce starts from BaseManaReduce. It subtracts the Mlxhtz stack count, floored at zero with Math.Max, and returns the result. The local holding this value is called baseReduce, so the name says "base" even after the reduction is applied. I'll rename it actualReduce, which matches the method name and the local name the sibling Mlcs cards already use for the same calculation. Mlcs08 gets the same kind of rename in its mana helper, so the cards stay consistent.

The playability check stores GetActualManaReduce() in a throwaway local before comparing the Mlml count with >=. The play logic does the same with hasRelic before testing it. I'll inline both calls. The comparison stays >=. Frail, Weak and the damage still apply only when HasMlrhjRelic() is false, and the comment about the curse counter and junk card still holds. Since nothing behavioural moves, a test should only confirm the existing behaviour. Zero Mlxhtz leaves the full reduction. Stacks at or above BaseManaReduce give zero. Playability flips exactly when Mlml reaches the reduced value.